On an Ekip G-LS/I device, the Manual G (ground fault) protection does not show or update its settings. The Manual L, S and I protections read their values from the device, but the G protection's enabled status, threshold and time stay at their defaults after a read. The Manual G protection should load these three values from the device, the same way the other manual protections do, so operators see the actual ground-fault configuration.

The model setup for the Ekip G-LS/I takes the Manual L, S and I protections from `_ekipGLSI.ProtectionSets["Manual"]` and binds each one's IsValid, Threshold, Time and Enabled (where they apply) to variables and validity rules in the descriptor map. The G entry in that set is never bound. Because of that, `ReadProperties` on it has no variables to read, and its properties stay unset. The fix belongs in that same binding block, not in a special read path for G. I take `MGProt` as `ekipProtectionG`, bind IsValid to the "ManualSettings.ProtectionG" validity rule, and bind Threshold, Time and Enabled to the ProtectionG Threshold, Time and Status variables. That is the pattern L uses. G also has a time setting, unlike I, so it needs the Time binding too. I should still check that the real G-LS/I descriptor defines those ids. If one is missing, the map lookup probably returns null and the binding quietly does nothing.

For the test, I reuse the Ekip I descriptor and rewrite it on the fly. The Protection I group is renamed to Protection G, and a Time holding register at 12290 is added next to the existing ones. Then I seed registers 12288–12290 in `TestModbusSlave` with 1, 40 and 200 and build the device as `EKIP_GLS_I`. The test asserts that `ReadProperties` succeeds and that Enabled is true, Threshold is 40 and Time is 200. The temporary descriptor file is deleted in a finally block.